When several scanners are connected and the user picks one in the selection dialog, the plugin is looked up for that pick. The follow-up checks still act on the first scanner in the list. These checks are the background-activity dialog, the compatible-plugin prompts, the ADF and MDF firmware comparisons and the incompatibility messages. As a result, the prompts can show the wrong model and firmware, and the wrong scanner can be cloned or checked. Every step after the dialog should use the scanner the user picked. The background-plugin branch also must not fail when the pick or its plugin is missing.

In the multi-scanner branch, the dialog hands back its selection through `dialog.ReturnDataObject`, cast to `RSMScanner` as `scanner`. `app.GetSupportedPlugin(scanner)` uses that selection, and the comment above it already admits that several later branches pass `scanners[0]` instead. The background-plugin branch calls `ShowBackgroundActivityDialog`, `ShowCompatiblePluginAvailable` and `GetRSMScanner` with `scanners[0]`. The ADF/MDF path does the same. It resolves `dom` via `appMang.GetScanner(scanners[0])`, compares `scanners[0].Firmware` with `scanners[0].LatestPlugIn.Firmware`, assigns `dom.ID = scanners[0].Id`, and fills the incompatibility dictionaries with `scanners[0].Model` and `scanners[0].Firmware`. The final fallback call to `GetRSMScanner` already uses `scanner`, so that block mixes the two objects.

The cause is a simple mismatch. The selection is read once and then ignored in favour of index 0. If the user picks anything other than the first entry, the plugin decision is made for one device and every later check runs on a different one. Firmware comparison results, the ADF exact-plugin check, the MDF warnings and the cloning target can all disagree with the plugin just chosen. I'll replace every `scanners[0]` in this block with `scanner`, and reword both comments so they describe the new behaviour. The ADF comment keeps its note that Bluetooth scanners are not considered there. That stays true, because that comparison never looks at `bluetoothScanners`.

An option would be to reorder the list so the pick sits at index 0. That means mutating a collection that other code probably relies on, and it hides the intent. Passing the selected object straight through is clearer and matches what the surrounding code already does with `GetSupportedPlugin` and the final `GetRSMScanner`.

Edge cases come next. The `as` cast can yield null if the dialog returns something unexpected. The background branch also dereferences `scanner.PlugIn.Type` with no guard, which would throw if the pick has no plugin attached. I'll add `scanner != null && scanner.PlugIn != null` in front of that condition so the branch is skipped rather than failing. `GetSupportedPlugin(scanner)` is still called with whatever the cast produced, and I'm not changing that call. The later ADF/MDF code dereferences `scanner.LatestPlugIn.Firmware`. Before the change it took `LatestPlugIn` from `scanners[0]`, and I still need to check that the picked scanner always has `LatestPlugIn` set on this path. Presumably that holds when `plugin.IsAvailable` is true, but it is worth checking.

Other callers such as `ShowCompatibleWarningMDF`, `CheckExactPluginForAdf` and `ShowBackgroundActivityDialog` already take a scanner argument, so their signatures stay the same. The single-scanner path presumably uses its one scanner directly, so it should need no change. That is worth a glance while I'm here.

A test should connect at least two scanners with different models and firmware, and pick the second in the dialog. It should then confirm that the ADF and MDF incompatibility messages show the second scanner's model and firmware. It should also confirm that `GetRSMScanner` and the compatible-plugin prompt receive the picked scanner, and that `dom` is the domain object for that scanner. A second case should use a pick with no `PlugIn` and confirm the background branch is skipped rather than throwing.